The payment tests need to load the payment plug-ins that the client build actually ships, so that tenders appear on the payment page as they do in the client. Right now those tests have no access to where that plug-in folder is. Without it, the split-tender tests for EFT and the integrated terminal cannot use the real, shipped set-up.

The client-start test class already works out the client's build output. ClientOutput goes up from this project's own output folder and into 132_EvvevoPOSClient/bin/<configuration>/<framework>. The property is private, though. The new payment tests in other classes need the client's Extensions/Payments folder to hand to the helper that builds the shipped tenders. If each of them recomputed that path, the parent-folder walk would be copied in several places, and every copy would have to change when the layout changes.

So I am making ClientOutput internal. I am also adding a small internal helper that joins ClientOutput with "Extensions" and a plug-in kind. Callers then write Extensions("Payments") and never build the path themselves. I am not moving ClientOutput into a shared class. Keeping it where it lives now keeps the client build and its layout in one place. The path is not checked for existence here. A test that runs without the client built first will probably fail while loading the plug-ins, so that still needs a look.